Several apply actions on the ADAM configuration form mishandle bad input. An empty or non-numeric box in the six-part password/MAC entry raises an unhandled conversion error instead of a friendly message. On the datastream port, event trigger port and a third port setting, the "Invalid value!" box appears, but the form then writes a port to the module anyway. Separately, the keystroke filter on column 2 of the 0X and 4X grids piles up and leaks into other columns as cells are edited. Bad input should produce one clear error and change nothing on the device.

In the loop that builds Pwd_or_Mac, each of the six boxes goes straight through Convert.ToInt32, as decimal when modeFlag is 0 and as hex otherwise. Only the decimal path checks for values over 255. Neither path guards the parse, so an empty box or text like "zz" throws out of the click handler. I'll put both parse branches inside a try, keep the existing 0~255 message and early return for the decimal range, and have the catch show "Invalid value!" and return before that box's byte is stored. The Convert.ToByte call stays after the try. Input that parses but does not fit a byte, such as a negative decimal value or a hex value above FF, still needs a look.

The three port handlers have a subtler fault. They already catch the parse failure and show "Invalid value!", but execution then falls through to SetDatastreamPort, SetEventTriggerPort, or the DeviceID-0x60 branch with whatever iPort already held. So the user sees an error while the module gets reconfigured, probably with a default or stale port. A bare return in each catch is the smallest fix and matches how the password loop bails out. Moving the apply call into the try would also work, but it would mix device-call exceptions with parse errors under the same message.

In the two EditingControlShowing handlers, the grid reuses its editing TextBox, and the code does a += of EditingControl_KeyPress every time column 2 is edited. Handlers stack up. Because nothing ever removes them, the filter also stays attached when the user later edits a different column. Unsubscribing first, before the column check, fixes both problems. Removing a delegate that was never attached does nothing, so the first edit is fine. Whether EditingControl_KeyPress itself behaves correctly when called once is a separate question; I'm only fixing the subscription count.

For a test, the datastream case is easiest to drive. I'll point the form at a fake UDP module that records any "$01=" set command, leave the port box empty, invoke the apply handler, and auto-close message boxes. The assertion should be exactly one box and no set command recorded. That pins down both the message and the early exit. The event trigger and password paths would follow the same pattern.